The analytic group 2 directory view no longer builds. The dialog-mode enumeration it uses for its edit dialog has different member names now, and the general captions and messages it shows (Code, Name, Parent, the delete confirmation, the change-code texts) now live in the Core resources. The view still uses the old names. It needs to build again and behave exactly as before: the same columns, captions and read-only rules in Add, Copy, Edit and View, and the same delete and code-change prompts. It should also match the storages and fixed-asset views that are being updated the same way.

Today the view builds its grid columns from unqualified `Resources.Code`, `Resources.Name` and `Resources.Parent`. It uses the same unqualified class for the delete confirmation (`ConfRecordDel`) and for the edit-only-code command and dialog (`EditCodeOfDirectories`, `OldCode`, `NewCode`, `NewCodeEqualToOldCode`). The add, copy, edit and view operations call `ShowStandardEditDialog` with `DialogWindowMode.Add`, `.Edit` and `.View`. The dialog compares `mode` against those same members to decide five things: whether the code is read-only, whether to prefill `NextAnalyticGroup2`, whether the caption is read-only, whether to load the focused row, and which validation path to attach. The domain-specific strings, `AccumulativGroup` and `AnalyticGroup2`, already go through `BusinessObjects.Resources.Resources`.

The breakage has two causes. First, the shared strings are now reached as `Core.Resources`, so the bare `Resources` inside `Namespace Directories` probably no longer resolves to the class that holds them. Second, the mode enum now names its members `NewMode`, `EditMode` and `ViewMode`. The storages view shows the same rename, and it used `EditNew` for adding before. So this view needs a one-to-one substitution and nothing more.

I will write `Core.Resources.X` in full at each use instead of adding an `Imports` or alias. The file already reaches into `BusinessObjects.Resources.Resources`, and an import that brings another `Resources` into scope could make the short name ambiguous again. Full qualification also matches how the sibling views are being written. I won't ask for compatibility members such as `Add` on the enum either. Two names for one mode would let the `If mode = ...` checks drift apart across views. I'll leave the two `BusinessObjects.Resources.Resources` references as they are, because those strings belong to the domain layer. The fixed-asset views draw the same line: their asset-specific captions go to the BusinessObjects resources and only the generic ones go to Core.

The main risk is that the mode mapping changes behaviour. Copy must still open in `NewMode` with `forCreateCopy` set to True. That keeps the code editable, prefills the next code, and still loads the focused row, because the row-loading condition tests `EditMode`, `ViewMode` or `forCreateCopy`. The code stays read-only in `EditMode` and `ViewMode`, and the caption is read-only only in `ViewMode`. `AddStandardValidation` is attached only for `NewMode`. The `EditMode` branch still locks the group flag through `GetAnalyticCodeUsage`. Existing comments speak of "Add mode", which still reads correctly as a description. The delete prompt keeps No as its default button.

Elsewhere, I still need to search the project for leftover unqualified `Resources.` and `DialogWindowMode.Add/Edit/EditNew/View` usages. The storages, fixed-asset group and fixed-asset initial-value views change alongside this one, and there are probably more directory views. I also need to confirm that every key used here (`Code`, `Name`, `Parent`, `ConfRecordDel`, `EditCodeOfDirectories`, `OldCode`, `NewCode`, `NewCodeEqualToOldCode`) exists in `Core.Resources`. I'll check that against the resource file rather than assume it.

Beyond a clean build, a test should open the dialog in each of the four operations and check four things. The code field is editable and prefilled for Add and Copy, and read-only for Edit and View. The caption is read-only only in View. The group flag is locked when the code is in use. Column headers and dialog captions show localized text, not empty strings. It should also cover the change-code flow: entering a new code that equals the old one after trimming must raise the `NewCodeEqualToOldCode` message, and the confirmation on delete must still default to No.